The upload code in the add-in base no longer builds against the Atlas 4.0 common library. It refers to a column type, a field attribute, field type names and multi-column period members by names that the 4.0 library does not use. Until it compiles, uploads cannot run at all. The fix should make it build against the 4.0 names while keeping upload behaviour the same: calculated columns, "=Control" range references, per-type value conversion (including local-to-UTC handling for DateTime), period offsets for split columns, and dropping rows with no append key.

Today the upload routine relies on names from the older common types. It checks `ColumnType.CalculationColumn` both when it collects the value lists and when it decides whether a column may be removed. It reads a range field's reference through `FieldAttributes.RefersTo.ToString()`. It switches on `Atlas40.AtlasCommon.Type.Field.Types.*`, or the shorter `Field.Types.*`, when it converts values and checks append keys. It walks a `MultiColumnPeriod` with plural members (`Days`, `Weeks`, `Months`, `Quarters`, `Years`) when it works out the date of each split column. None of these resolve against the Atlas 4.0 library, so the file does not compile. The logic itself is fine. Only the names are wrong.

I keep every branch as it is and point each reference at what 4.0 provides. The calculated-column test becomes `ColumnType.CalculatedField`. The attribute lookup uses `AxConstants.AxFieldAttributeName.REFERS_TO`. The type cases become `AxConstants.AxType.AX_TIME`, `AX_DATE`, `AX_DATETIME`, `AX_INT64`, `AX_INTEGER`, `AX_REAL` and `AX_ENUM`. The 4.0 common library gains a `MultiColumnPeriod` enum with singular members: Day, Week, Month, Year, Quarter and None. The default offset becomes `Day`, and the period switch uses those names. Another option would be to add aliases with the old names to the common library. That would leave two vocabularies for the same thing, and other callers are already moving to the 4.0 names, for example `ColumnAttributes.OutputColumnNo` and `AtlasQueryAttributeName.LookupReturnValue` elsewhere in the add-in base. I would rather finish the rename than prop up the old names.

Some of this could compile and still be wrong. The `AxType` constants are used as `case` labels, so they must be compile-time constants implicitly convertible to the type of `fieldType`, and the compiler checks that. The append-key check, though, compares with `fieldTypes[index].Equals(...)`. If the element type and the constant type ever differed, `Equals` would still compile but would always return false. Every numeric key would then be skipped, and the key handling would behave differently without any error. I need to confirm that both sides are the same kind of value. The same goes for the DateTime test that picks `DateTimeKind.Local` before the UTC conversion. If it missed, DateTime values would be handled like Date values, and their calendar dates would not be shifted correctly.

The REFERS_TO constant has to equal the key the designer writes into field attributes. The old code used the enum name as a string. If the 4.0 constant has a different value, stored queries would fall through to the "=" prefix path instead of the explicit reference, and I need to check that. The new enum's values are implicit and Year comes before Quarter. The switch matches on names, so the order does not matter here. It would matter if anything stores the period as a number, and that still needs a look.

`Field.Types` may also be used by other code in this project that I am not touching now. Once this file builds, the compiler should show any remaining uses. The namespace imports for the removed `Document` usage are handled in the neighbouring add-in file.

A test should cover an upload with a split column where Month and Quarter offsets add one and three months per period, and Week adds seven days. It should also check that a Date value keeps its calendar day while a DateTime value is converted from local time. A row whose Int64, Integer or Real key columns are all zero or empty should be dropped. A calculated column should read an explicit refers-to attribute.